The texture this effect builds itself comes out with the wrong colours on screen. Its channels look reversed, so colour-sensitive effects draw wrongly. It should show the colours the effect writes into its data, so that the new per-effect pixel tests can check exact colours.

Right now the effect fills `this.data` in a loop and uploads it with `glTexImage2D` as `GL_RGBA` / `GL_UNSIGNED_BYTE`. That tells OpenGL to read the buffer byte by byte in R, G, B, A order. I think `data` holds packed integers with red in the most significant byte, but I still need to check its element type. On a little-endian machine each integer's bytes sit in memory as A, B, G, R. Read as plain bytes, the channels come out reversed, so alpha lands in the red slot, blue in the green slot, green in the blue slot and red in the alpha slot.

I could repack every value in the fill loop, or pick a reversed format. The simpler fix is to keep the packing and only change the upload type to `GL_UNSIGNED_INT_8_8_8_8`. OpenGL then reads each element as one native integer with R in the high bits, whatever the byte order. The internal format and `width`/`height` stay as they are. That packed type needs OpenGL 1.2, which should be fine here.

A test should draw the effect in the small test window and assert exact RGBA pixels. A green source should stay pure green, and the red and blue channels must not trade places.